DrawTraceChart is hard to read and maintain. Its locals have opaque names like fls, fas, her, fos, lox, cls and szz. The trace style options are tested as raw numbers (8, 16, 32, 64, 256) rather than through the style names that callers already use to set ch_tracestyle. Anyone checking which option turns on gridlines or framing has to decode bit values by hand. I want the method rewritten so each flag and local says what it means and the style checks refer to the named trace chart options. Chart output must stay exactly the same.

DrawTraceChart reads several bits out of ch_tracestyle with the has helper, using literal values. Bit 8 decides whether the first series is the x axis. It feeds both the series count, computed as data.Length minus that flag, and the isi offset when no xValues are given. Bits 64, 32, 256 and 16 are pulled into fls, fas, her and fos. Those four then go positionally into CH_REGION, CH_AXES, CH_XLAB, CH_XCAP, CH_XTIC, CH_YTIC, CH_YLAB, CH_YCAP and CH_TRACE. The psb returned by CH_AXES sits in szz until it is chained at the end.

The problem is readability, not behaviour. With three-letter booleans passed positionally, a swap between, say, the frame flag and the explode flag at one call site would be nearly impossible to spot. The literal bit values also repeat knowledge that already lives in the trace chart style names callers use. My plan is to rename the locals after what they mean. The x-y flag becomes xyPlot, and cls becomes seriesCount, since it counts plotted traces and is used for the split, the y autoscale range and the default y labels. The four display flags become framed, exploded, gridLines and noAxes, and szz becomes axes. Each has test will use a TraceChartStyles member cast to int: XYPlot, FrameAxes, ExplodeAxes, GridLines and NoAxes.

I could keep the numbers and add a comment beside each, or bring in local constants. A comment drifts from the code, though, and local constants would be a second source of truth next to the style type. Casting the existing enum members ties the check to the definition callers already see. The cast is needed because has takes an int here. Before committing, I need to confirm that each member's value really is 8, 64, 32, 256 and 16 as I'm mapping them. The whole change rests on that pairing, and one mismatch would quietly change rendering.

Beyond names and constants, the method stays the same. The call order is unchanged. So is the ch_State check against 2.0, the y-tick half-unit shift, and the default label logic that uses "Xx;" and pads ch_ylabels with empty entries. ClearUsed and SignalRedraw still run after CH_TRACE. The comment about style bit 8 still holds, because XYPlot should be that same bit. I'll leave the positional order of arguments to CH_AXES, CH_XTIC and CH_YTIC exactly as it is, so each new name lands in the slot its old one held. No other file needs changing, since the style type already exists and the method signature is untouched.

On edge cases, when xValues is empty, isi still depends on the x-y flag. When xValues is present, isi stays 0. SharpArrays.Minus still gets a bool in both places, so the arithmetic is as before. The early return from CH_CHK comes before any flag reads that matter, and the rename doesn't affect it.

A test should pin down that output is identical for each style bit, alone and in useful combinations. That covers the x-y bit with and without explicit xValues, where the series count and y labels differ by one. It also covers frame, explode, gridlines and no-axes, each of which changes the chained psb output. Comparing the rendered output before and after for the same inputs and ch_tracestyle values would show whether any enum value was mismatched.